When one of our table loaders reads a file that has a column it does not know, it treats that column as NODEFINE. It skips the cells on load and writes them back empty on save, so any editor round trip wipes that column's data. Unknown columns should survive a load-then-save unchanged until the code is rebuilt to know them.

At present, any header name that is not in keyList is mapped to "NODEFINE" in anIndex. In the load loop the NODEFINE case does nothing. In the save loop it appends an empty string. So for the demon level exp table, any extra column from the file is emptied the next time the editor saves. The doc comment on keyList even says those columns are "written empty on save." This loses data: the log message tells users the editor can skip the rebuild, and skipping it then costs them the column.

The row struct has no field for unknown data, so I keep the raw split line per row in a new dictionary keyed by StrucCTblDemonLevelExp, next to spaceList. I fill it in the NODEFINE case with the row's cell array, and it is cleared with the other caches at the start of a load. On save, the NODEFINE case looks up the row's cells and appends cells[j] only when a row is found and j < cells.Length. A missing row or a short line still gives an empty cell. A row added in code has no stored cells and also writes empty. This works only if the save column index j matches the load index, which needs a check. The same approach goes into the sibling table classes, and the comments must say the cells are kept and written back. A test should load a file with an unknown column, save it, and check the column's values come back, including a line shorter than the header.